Three everyday jobs have no end-to-end test coverage. The first is replacing several items from a folder of new files, matched by title. The second is applying an image right from the item viewer. The third is adding items from a tab-delimited file through the batch-add pages with the default field mapping. Each job goes through wizard pages, dialogs or background image loading that unit-level checks never reach, so a regression there would go unnoticed.

Tests should drive these jobs the way a user does and check the results:
- which items were replaced, and which ones were reported as ambiguous or missing;
- that the right is stored and the watermark is visible in the viewer;
- that the imported titles and subjects are correct.

The workspace tests already create items from generated JPEGs with addSingle and check results through the project's WorkspaceItems. One existing helper runs a tab-delimited import by setting on the wizard what the batch-add pages would set, then starting the import directly. That shortcut skips the mapping page. The mapping grid is built in FrameMapMetadata, so the default mapping a user actually gets is never exercised. Batch replace and the viewer's image-rights button have no coverage at all. I want tests that click through the real forms, using ProjectFixture.Ui and WhenShown to answer each page as it opens.

For replace-by-title I make three items from files named with a random tag plus an index. The replacement folder then holds one new blue file for item 0 and two files for item 1: the same name with .jpg and .jpeg. Item 2 gets no file. The wizard takes the folder and the Title field on its first page, then Next, then Finish on the final page, and I close the summary.

What I want to pin down:
- The item count is unchanged.
- The item at position count − 2 is a different object from items[0], and its file is blue.
- items[1] is still the same object at count − 1.
- Exactly one error, naming tag-1, is reported for the ambiguous match.
- Exactly one warning, naming tag-2, is reported for the missing match.
The random tag keeps file names from colliding with other tests that share the project.

The viewer test is harder because the picture arrives in the background. I need a helper that polls the viewer's single PictureBox on the UI thread. It sleeps 100 ms between looks, gives up after 100 tries, and accepts only an image other than the previous one. A second helper measures the spread between the darkest and brightest pixel in the green channel. A plain gray JPEG should give a spread of zero. After choosing the entry starting with "Sample watermark" in the rights dialog and pressing OK, the dmimage field should read "1", and the newly shown image should have a spread above 40. That tells me the watermark is actually drawn, not just recorded. The viewer is closed and disposed in a finally block, so a failure doesn't leave a window open for later tests.

The batch-add test writes two green pages and a tab-delimited file with Title, Subject and File columns. It then walks the source page, the item-type page (import files from the folder) and the display-image page. Which display-image page appears depends on whether the ArchiveFileManager is enabled, so I register the same handler for either form. After that come the mapper with its defaults, the final page and the summary.

The checks are:
- no errors;
- exactly two new items;
- titles "Page 0" and "Page 1";
- subject "Leaves" in every new item, read through the field nickname "subjec".
I sort the new items by title because the import order is probably not guaranteed.

Nested WhenShown handlers are registered before the action that opens each next page. That way every modal gets answered, and a missing page shows up as a hang or an exception instead of passing quietly. No production code needs to change. The new tests need only the two image helpers, plus the existing named, button, allControls, writeJpeg, newFolder, addSingle and colorOf helpers.